The SMS sending code in the main form is hard to follow because of misleading and vague names. The method that builds the message body is called "Unicode" even though it produces 7-bit packed GSM text, which invites someone to treat it as UCS2. Locals in the packing, PDU assembly and send handler are named things like pos2, posEnd, strRet and currSms, and the character counter takes three steps to show one number. I want these parts to read clearly. The PDUs sent and the counter value must stay exactly as they are now.

The send path starts in btSend_Click. It gets the semi-octet phone number and its digit count through an out parameter, builds the message body list from GetUnicodeTextMessage, and hands both to PrepareSmsBody. GetUnicodeTextMessage wraps a single call to ConvertTo7bit, which packs the text's bytes into septets and returns a hex string prefixed with the septet count. So the method name is simply wrong. Nothing in it produces Unicode (UCS2) data, and the "0000" that PrepareSmsBody writes before the body is the default data coding scheme for GSM 7-bit, not UCS2. Someone reading btSend_Click would likely assume the message goes out as UCS2 and misread the whole PDU.

I'll rename the method to GetPackedTextMessage, which matches what ConvertTo7bit returns. Its local textInBytes is misleading too, because it holds a hex string and not bytes, so it becomes packedText. The method is private, so I'll search the file for any other reference to the old name and update those as well.

Inside ConvertTo7bit, pos2 is the index of the output byte where the current septet starts, so I'll call it bytePos. posEnd is the number of packed bytes after rounding up, so it becomes packedLength, and strRet becomes hex. I'll also drop the temporary b in the final loop and append result[i].ToString("x2") directly. The shift and OR arithmetic stays untouched. The existing comments explain it in terms of septet offsets, and the new names line up with those comments. In PrepareSmsBody, currSms and listRetSms become pdu and pduList, since each string really is a full submit PDU in hex. The field order stays the same: "000100", digit count, "91", phone, "0000", body.

In btSend_Click, initializing length to 0 before passing it as out does nothing, so I'll declare int phoneLength without a value and use that name. It matches the parameter name in PrepareSmsBody, and the comment there already says it is the digit count before the "F" padding. In the phone conversion method there is a local phoneLength that shadows that meaning and is only the padded string's length. I'll remove it and loop on phone.Length instead. The string is padded to an even length before the loop and never changes inside it, so the bound is the same. In the text-changed handler, the counter builds a byte array, takes its length and converts it to text in three statements. One expression does the same thing, and the comment about UTF-8 byte length stays.

Behavior has to stay identical, so the edge cases are about not disturbing anything. That means an odd-length number still gets its "F", the septet-offset condition stays >= 2, the count prefix is still two hex digits, and the rounding still adds one byte when 7 * count % 8 is greater than 0. The existing comments already note the limits of this path, such as counts above 255 producing more than two digits and the counter measuring UTF-8 bytes. These renames don't change any of that.

A test should pin down the exact hex output of ConvertTo7bit for a few short ASCII strings. One should have a length that makes a septet cross a byte boundary, and one should have a count divisible by 8. It should also check the full PDU string that PrepareSmsBody builds for both an odd-length and an even-length phone number, and the counter text for a non-ASCII string. Those values should be identical before and after the renames.